The startup and change-sync tests store organization references as small literal numbers: user Organizations "1,2", testtype Organization 3 or 5. Those numbers can easily equal the identity of real Organization rows, including the "启动组织" row the startup test seeds itself. A passing assertion then cannot show whether a value was carried through unchanged or matched some real organization by accident. The tests should use organization values that cannot be mistaken for seeded rows, so that each one plainly checks a pass-through value. The other test files and the shared helpers should follow the same convention.

In the startup test I seed a user with Organizations "1,2", an Organization row, and a testtype with Organization 3. Then I check that the user's Organizations come back as "1" and "2". The sync test seeds a testtype with Organization 5 and expects 5 back. None of these numbers is tied to a real Organization row. They are just values that should come back unchanged. Still, they sit in the same small range that identity columns hand out, and the startup test seeds an organization in the same breath. Which id that row gets depends on what earlier tests inserted. If reading orgs ever starts joining, filtering or validating against the Organization table, these tests could pass or fail for reasons that have nothing to do with what they assert.

I'd rather not look up real organization ids and wire them in. That ties the fixtures to insert order, and these tests don't care which organization it is. Instead I move the pass-through values into a 900s range: 901/902 for the user, 903 and 905 for the testtypes. That range stands out in the source and is probably far above any id the suite generates. The assertions change with them: the "901","902" string split and the 905 round-trip. The empty-string and null Organizations cases for users stay as they are, since they test a different path.

The same pattern shows up elsewhere, so I change it too. Add/modify tests for testtype and workshop get 907 and 909. Bedstand, console and the seed helpers such as SeedBedstand and SeedConsole, where the organization is incidental, get 0, which probably means "no organization". The modify tests need to keep proving that the new value is written back and read out, for example for the workshop. They should no longer depend on whether 1 or 3 happens to be a real organization.